On text tickets, wrapped item names, option lines and item notes can run past the configured paper width. Each one is wrapped to the full width and then gets an indent or "> " marker put in front. Every printed line should fit within the width so nothing is cut off or spills onto the next line.

In AppendItemSnapshotText, the item's quantity-and-name text, each option line and the note are all wrapped with WrapLines at the full `width`. After that, `linePrefix` or `optionPrefix` is added in front, and notes get an extra "> " as well. Any wrapped segment that fills the width therefore ends up longer than the width by the prefix length. The fix is to subtract the prefix from the wrap width at each call. That means `width - linePrefix.Length` for the name, `width - optionPrefix.Length` for options, and `width - optionPrefix.Length - 2` for notes, which accounts for the "> ".

I could instead wrap at full width and trim afterwards, but that would drop text. Subtracting the prefix keeps all the content. One edge case needs a check: if the prefix is about as wide as `width`, the reduced width becomes very small or zero. I should look at how WrapLines handles that and make sure it still makes progress. The same bug shows up in the order-note renderer ("! " prefix) and the receipt renderer's trigger, item-name and detail indents, so those need the same fix. The tests should feed in long notes and names at a narrow width and assert that every line stays within it.